The salesman picker dialog misbehaves when you search or page. Searching by staff number or clearing the search box reloads the list without resetting the page, so a search can come back empty. When a search finds nothing, the old pager stays on screen, and the old staff buttons are dropped without being disposed. The dialog also closes automatically when a page happens to hold one row, even though more staff exist. The list should always reflect the current search.

Today, pressing Enter in txtSaleMan, or clearing it, calls LoadSaleManLst with whatever PageIndex was last used. A search for one staff number from page 3 therefore asks for page 3 of a result that probably has one row, and comes back empty. I'll set PageIndex to 1 in both places before the reload. In the loader, grpLst.Controls.Clear() only detaches the Bntex buttons and never disposes them, so every reload leaks handles. Walking the collection backwards and disposing each control before Clear fixes that. When dt is empty, the loader leaves rowCount, pageSize and the pager as they were, so uImgItemPage still shows stale paging. I'll hide it up front and let the populated branch decide whether to show it again. That branch's code needs a look to confirm it actually sets Visible back.

The auto-select check tests only dt.Rows.Count == 1. That also fires on a last page with a single row, which picks that person and closes the dialog. I'm adding rowCount == 1, which comes from GetSaleManLstTotal, so auto-select only happens when exactly one staff member matches overall.

Tests should cover these cases:
- A search from a later page returns the match.
- A search with no result hides the pager.
- Eleven staff with a page size of ten does not auto-close on page 2.
- A single-staff store still closes immediately.